Opening pBuild from the command line with a task argument is unreliable. Today the argument is passed on exactly as typed, whether it is relative or points at the .tsk file, and it goes both to the new window and to an already running pBuild. Starting "pBuild.exe task.tsk" or "pBuild.exe somefolder" should open that task in either case, the same way the task-loading form and the recent-task list open it.

Right now Application_Startup takes e.Args[0] as it stands. If another instance is running, it writes the argument to Task.task_path_process and broadcasts WM_SHOWME. Otherwise it stores the argument in Properties["ArbitraryArgName"] for MainWindow to read. The form's load_task and the recent-task list work with the full path of the task's folder. A relative argument breaks as soon as the running instance resolves it against its own working directory. A .tsk file path is not the folder those code paths expect. I also want "pBuild.exe task.tsk" and the folder form to give the same result.

My plan is to normalize once, at the start, before the is_first branch. I call Path.GetFullPath on the argument. If that names an existing file, I replace it with Path.GetDirectoryName. Both the hand-off file and the Properties entry then get the same normalized value. Fixing this in MainWindow.WndProc and in the startup read instead would mean doing it twice, and the relative path would already be lost for the running instance. A folder or a missing path passes through as a full path. I will update the summary comment to say this. A test should check that a relative .tsk argument and its folder produce the same absolute folder path.